In the HX camera wrapper, the value returned when a camera connection is opened is stored under names that say nothing about what it is. It is called `pttr` in the close helper, the version reader and the search path, and `result` in `SetDeviceConfig`. `result` is especially misleading because the same method also tracks SDK success codes. Every variable holding this value should read as a device handle, matching the sibling camera wrappers, so the open/use/close flow is easy to follow. Behaviour must not change: same SDK calls, same arguments, same console output.

Right now the HX wrapper opens a camera with `OpenClient`, which returns an `IntPtr` from `ICE_IPCSDK_OpenDevice`. It passes that pointer to `ICE_IPCSDK_GetCameraInfo`, `ICE_IPCSDK_GetMqttCfg`, `ICE_IPCSDK_SetMqttCfg` and finally `ICE_IPCSDK_Close`. That value is the connection handle, but its name depends on where you look. `CloseClient`, `getRemoteSoftWareVersion` and the search callback call it `pttr`, which is an unclear abbreviation. `SetDeviceConfig` calls it `result`.

The `result` name is the worst of these. In that method the same scope also holds `success`, which carries the 1/0 return codes of the get and set MQTT calls. A reader seeing `result` next to `success` can easily take it for a status value instead of the thing being configured. The zero check `result == IntPtr.Zero` then reads like a failure code test, not a null handle test.

I'll rename every one of these to `handle`. That covers the two private helper parameters, the local in the search path that reads the version and closes, and the local in `SetDeviceConfig`, including its use in the connection log line, the zero check, both MQTT calls and the close in the `finally` block. I'm choosing `handle` over something like `devicePtr` because the QY and ZS wrappers get the same rename to `handle` at the same time, so all three vendor wrappers end up with one vocabulary even though their handle types differ (`IntPtr` here, `int` there). I'm not introducing a wrapper type or a `SafeHandle`. That would change ownership semantics and the `finally` close logic, and that's beyond what this cleanup is for.

Edge cases are mostly about not altering anything by accident. The `IntPtr.Zero` comparison must stay exactly the same in both the log expression and the early return. The `finally` must still close the same handle it opened. The search path must still open on port 80, read the version and close before invoking `findFunc`. Because these are private parameters and locals, no caller outside this class is affected. Renaming the `CloseClient` and `getRemoteSoftWareVersion` parameters doesn't touch their signatures as far as overload resolution goes. I should still check that nothing in the class uses named arguments such as `pttr:`, because those would break.

Testing is essentially a build plus a check that behaviour is identical. The class should compile with no leftover references to `pttr` or `result` as a handle. Running `SetDeviceConfig` against a reachable camera and an unreachable one should produce the same console lines and return values as before: false on a zero handle, and `success == 1` from the set call otherwise. If there is a seam for faking `HxClientSdk`, a test could assert that the handle passed to close equals the one returned by open.